Bundles shipped in the package's streaming assets cannot be copied into the persistent bundle folder by the background job worker, so first-run or fallback installs have no way to do this off the main thread. A half-written copy must never appear under the final name. Stopping the worker is also unreliable: it aborts the thread and disposes the wait handle while the thread may still be using it.

The worker's switch over JobKind handles cases such as DESFILE and moves each finished job to JobManager.Instance.AddFinishJob, but it has nothing for copying a packaged bundle. I'm adding a job kind whose handler copies AppConst.StreamABPath/longName to AppConst.ABPath/longName + ".tmp" with overwrite, deletes any existing target, then renames through Core.FileStreamNI.fsni_rename. Going through the .tmp file means a crash mid-copy leaves only a stray temp file, never a truncated bundle. The handler then marks the job FINISH and hands it back, like the other cases. The return value of fsni_rename is ignored for now, and I still need to check that the lang subfolder under ABPath already exists.

Stop currently disposes autoEvent, calls thread.Abort and then Join. Abort is unsupported on newer runtimes, and disposing the event first can crash a waiting thread. I'll Set the event, Join, then Dispose. This only ends cleanly if the loop checks a stop condition after waking, so the loop probably needs a look. Tests should check the copied bytes, that no .tmp file is left behind, and that Stop returns.